The AI entity code has small single-use wrappers, and respawn resets the wanted level by writing a raw field and a separate network-synced copy by hand. These can drift apart and confuse readers. I want simpler code where a respawned entity's wanted level reads zero on host and clients.

In the visibility code, the method that toggles fog rendering calls SetSyncedFlagLocal. That wrapper only forwards to SetSyncedFlag(InvisibleForWonkaIdx, !_vis) when NetworkServer.active. It is a one-line indirection with one caller, so I'll put the server check and the SetSyncedFlag call straight into the visibility method. Other parts of the class are losing similar wrappers, such as HostCopy and AddLine. Behaviour must not change: clients still never write the synced flag.

The respawn reset sets m_WantedTotal to 0. Then, inside the server block, it also zeroes Networkm_WantedTotalSynced. That is two writes that must be kept in step. Assigning through the WantedTotal property lets the property own that bookkeeping. Before I drop the explicit Networkm_WantedTotalSynced write, I still need to check that the setter guards on the server and updates the synced value. If it doesn't, clients would keep a stale wanted level after respawn. Networkm_HealthState = 0 stays server-only. A test should pin two things. First, after a respawn on the host, clients read a wanted total of zero. Second, toggling visibility sets the InvisibleForWonkaIdx flag only on the server.